The waist-to-hip ratio (WHR) list screen still uses names from the target-weight screen. Its background workers, their handlers, the select-all lists and the values built in GetWHRValues are all called "target weight", and one loop variable is named List, which reads like the type. A maintainer reading or debugging this screen is easily misled into thinking it loads or deletes target weights. The code should use names that say WHR throughout. Loading, deleting, select-all and display formatting must behave exactly as they do now.

The screen's constructor creates two BackgroundWorker instances, fillTargetWeightWorker and deleteTargetWeightWorker, and wires their DoWork and RunWorkerCompleted events to handlers with matching names. The delete confirmation path shows the busy indicator and starts deleteTargetWeightWorker. The refresh path disables imgAdd and imgDelete and starts fillTargetWeightWorker. The fill worker's job is to put WHR rows into dgWHR, and it probably gets them from GetWHRValues. That method builds a list called targetWeight from GetUserWHRByPatientId, loops over it with a variable named target, and fills in the date, time, hip, waist and ratio display strings. The select-all handlers read dgWHR.ItemsSource into targetWeightList and loop with a variable named List.

Nothing here touches target weight. The names most likely survived from a sibling screen that handles target weights, and they now describe the wrong data. The loop variable List compiles, but it looks like the generic type, so a line such as List.IsChecked = true reads like a static call at first glance. The goal is naming only. Every renamed identifier needs to say WHR, or to describe what it holds, such as whrList, whrValues and whr.

I am keeping this to renames and not changing behavior in the same pass. Both select-all handlers create a new UserWHRManagement and then overwrite it with the current row. That allocation is pointless, but removing it is a behavior-adjacent edit and does not belong in a rename. The same goes for resetting ItemsSource to refresh the checkboxes, which the comments say is needed because the rows have no change notification. The doc comments on the workers should name the new worker names so the comments and the code agree.

Renaming the handler methods only works if every subscription changes with them. The constructor wires both workers to their handlers in code, so those four += lines have to move together with the method names. The two RunWorkerAsync call sites, in the delete confirmation and in the refresh path, have to move too. I still need to check whether any XAML or other code refers to these handler names. I expect none do, since they are private BackgroundWorker handlers and not control events, but a leftover reference would fail the build rather than misbehave, so it will show up.

Inside GetWHRValues, the rename covers the local list, the null-and-count check, the foreach variable, every property assignment and the return. The logic stays the same. A null or empty result from the service still returns null. Imperial settings still use the inch properties and the other setting still uses the centimetre properties, both with "N0". The ratio still uses "N2" with the app culture, and the time still uses the English culture or becomes an empty string when MeasurementTime has no value. IsChecked is still reset to false on every row.

Because behavior is meant to be identical, a test should pin down the current results rather than anything new. For GetWHRValues, it should check that an empty or null service result gives null. It should check that an Imperial setting produces whole-number inch strings and any other setting produces centimetre strings. It should check that WHRString has two decimals and that a missing time gives an empty MeasurementTimeString. For the grid, checking and unchecking the header should set IsChecked to true or false on every row. Deleting should run the delete worker and then reload, and the fill path should disable the add and delete images while it runs.